Code that reads a dialog's answer compares it against several different names: YesNo.Yes, MsgDialog.YesNoCancelDialog.yes, MsgDialog.YNC.Yes and MsgDialogResult.Yes. These need to become one consistent answer type so the project builds. In this file, the language-change confirmation also passes the literal text "Language_Dialog" instead of the actual localized prompt. Users should see the real message, and Yes should keep confirming the action.

In this file, four confirmation prompts create a MsgDialog, call DisplayCenter, and then set ack or bChecked only when YesNoCancel equals YesNo.Yes. Other files compare the same property against differently named enums, so the answer type is spread across incompatible names. I will standardise on MsgDialog.AnsResult.Yes, the nested form the other files are also moving to, and use it here. I won't add an alias for YesNo, because that would keep two names for one concept. Each check stays an equality test against Yes. Cancel, No, or closing the window therefore still leaves ack or bChecked false, and a prompt that is shown lets the reboot path run only on an explicit Yes. The prompt built with FCDTimer follows the same pattern.

The language prompt is a real bug. It passes the string literal "Language_Dialog", so the dialog would show that key as its text. MainWindow declares a public Language_Dialog string field, so I will pass MainWindow.MainWin.Language_Dialog. Where that field gets filled from the language resources still needs a check, because an unset field would display an empty prompt. Any other YesNo references across the project also need updating. A test should confirm that answering Yes sets ack, that any other answer leaves it false, and that the language dialog shows the localized text rather than the key.